The bot code in ComputerBot carries some needless noise. It spells out the type argument on its LINQ Max and Min calls over the rank keys, although the compiler already infers it. It also wraps a plain value in parentheses when it assigns the chosen trump suit. None of this changes behaviour, but it makes dense card-selection lines harder to read. I want these spots tidied into the plain idiomatic form, with the bot's card choices and trump selection left exactly as they are.

Several places in ComputerBot pick a card by taking the minimum or maximum rank key of a per-suit collection in myCards. One helper computes myMax to compare against other hands. The lead and follow choosers, including chooseCard2's lowest-trump fallback, index myCards by the lowest key. Each call passes an explicit int type argument to Max or Min. The keys are already ints, so without it the call binds to the non-generic int overload instead, which returns the same result. The argument repeats what the compiler knows and makes long lines, such as the ones indexing through GetComponent<GameController>().TrumpSuite, harder to scan. The trump assignment, which sets TrumpSuite to suiteNumber[0] when suiteValues[0] is at least 21, also has redundant parentheses around the right-hand side.

I am only dropping the explicit type argument and the parentheses. I am not restructuring the lines. Caching GetComponent<GameController>() in a local or pulling the repeated myCards[...] expressions into variables would help readability more, but it widens the change and risks subtle mistakes in a simple cleanup. I keep it strictly semantics-preserving. The empty-collection guard before myMax, the Count > 0 check before the trump fallback, and the suiteValues[0] >= 21 threshold all stay as they are. Calling Min or Max on an empty key set still behaves the same as before, for better or worse, because both overloads throw on an empty sequence of ints.

Nothing else should need to change, since no signatures move. For verification, the bot's choices for a fixed set of hands should be identical before and after. The cases worth pinning are the lowest card chosen in the led suit, the lowest trump played when void in the led suit, and TrumpSuite being set only when the best suit value reaches 21.